The activity that runs a PowerShell script takes a Script input, but it does not actually run it yet. It needs to run the script, optionally as another Windows user whose login and password come in as JSON, and return the script's output. Script output and messages should go to the workflow log, and an empty script should be rejected up front.

Right now the activity's constructor only copies Script from the input. There is no action body that does anything with it. The output type already has Succeded and RunResult, so the body only has to fill those in. I want the real work behind an IPowerShellRuntime taken from a factory. That keeps the runspace, the custom host and the impersonation out of the activity, and lets a test substitute the runtime. I wire its WriteToLog and WriteToServerLog events to the activity's own logging, so what the script writes reaches the workflow logs.

Guarding against a blank Script with ParameterEmptyException catches an obvious misconfiguration before any runspace is created. LoginPassPowerShell is optional. When it is set, I deserialize it dynamically and pass Login and Password to SetCredentials. A malformed JSON value will probably surface as a deserialization error, and that still needs thought. The result lines are joined with Environment.NewLine. Tests should pin down several cases: the empty-script exception; that credentials are passed through only when the JSON is present; that RunResult is the joined output; and that a completion message is logged.